Some callers ask for income-building structure types through Structure, e.g. for the inn and the command center, but Structure offers no such names, so that code does not build. Give Structure plain int names for these types that match the shared structure-type ids and can be passed to GetCertainTypeList.

Structure has no nested names for building types. Meanwhile GetCertainTypeList now takes an int: the soldier panel casts Constant.STRUCTURE_TYPE.SOLDIER_CAMP, and the squad window casts BUILDING_DISPLAY_STAND. Callers that refer to income buildings through Structure probably expect a nested BuildType with INCOME_INN and INCOME_COMMAND_CENTER, and they fail because it is missing. I'll add a static class of int constants instead of another enum, so callers pass them straight to GetCertainTypeList without casting. Each constant is defined from Constant.STRUCTURE_TYPE (STT_INN, SOLDIER_CAMP) rather than a bare number, so the ids stay tied to one source.

There is a catch. eStructureType.INN is 24, while STT_INN is 10. I still need to check which id the callers of INCOME_INN really mean. The shared enum's comments say its values are the table TYPE_IDs, so I follow STT_INN. A test should check that GetCertainTypeList(BuildType.INCOME_COMMAND_CENTER) returns the same list as passing the cast SOLDIER_CAMP.